In TileHighlighter's emission pulse, the local variable `oldEmission` holds the value just computed for the current frame, not a previous one. The misleading name makes the cycle harder to follow. Rename it so the name says what it holds, without changing behaviour.

In the update, the local `oldEmission` is set from `Mathf.Cos(elapsedTime/duration) + 0.5f`. When it drops below zero, `waitTimeElapsed` accumulates. Once that passes `waitTime`, the value resets to 1.5 and both timers go back to zero; until then it is clamped to 0. The result is then written to `emission`. Nothing about it is "old": it is the fresh value for this frame, which the field then takes. Calling it `newEmission` matches that. I'm keeping it a local rather than folding it into `emission` directly, because the reset and hold logic reads more clearly with a separate temporary.

This is purely a rename inside one method. The comparisons, the 1.5 and 0 values, and the timer resets stay as they are. The existing comment about the 1.5 to -0.5 range and holding at 0 still holds, so it needs no edit. No test should change outcome. Checking that emission still holds at 0 during the wait and restarts at 1.5 afterwards is enough to confirm the rename left the behaviour alone.